Filtering on a date/time column with a DateTime value gives wrong results for times before 10:00. A dispatch window that starts at midnight drops that day's early-morning routes, for example one at 07:30, even though they fall inside the window. Date comparisons in SqlWhere need to match the rows a user expects.

The DateTime literal formatter renders values with the pattern "yyyy-MM-dd H:mm:ss.fff", so the hour has no leading zero: midnight becomes '2026-03-02 0:00:00.000'. SQLite compares these values as text, and datetime() stores '2026-03-02 07:30:00'. After the shared '0', the next characters are '7' and ':'. The colon sorts after the digits, so the 07:30 row counts as earlier than the bound and the >= filter drops it. Any single-digit hour breaks this way. Changing the pattern to "HH" gives the fixed-width form that SQLite writes, so text order matches time order. I prefer that to converting the column in SQL, which would touch every query.

In the existing SqlWhere test I plan to also create DispatchRoute. I will insert one route at 07:30 on the day and one at 23:00 the previous evening, then filter with Route_Start_Time >= midnight. Only Dispatch_ID 1 should come back.